The editor viewport no longer builds against the current Base and Main libraries. The overlay alignment enums and the tree-change action enum have new member names, and `Application` is now ambiguous because Ixbera.Base also has a class of that name. The viewport should compile again and behave as before. Centre-aligned overlays must still be offset by half their size, and overlay controls must still be created when an entity joins the tree and removed when it leaves.

The viewport positions overlay controls with switches over `OverlayEntity.HorizontalAlignmentValue` and `VerticalAlignmentValue`. Today those switches use a `Middle` case, which subtracts half of `ActualWidth` or `ActualHeight`. `HandleTreeChanged` checks `TreeChangedAction.Add` and `TreeChangedAction.Remove` to create or remove overlay image controls. The libraries now name the centre alignment `Center` and the tree actions `Attach` and `Detach`. The interop engine's tree handler, which used `Added` and `Removed`, is moving to the same names. I will rename the references one for one and leave the arithmetic and the control handling alone, so Left/Top and Right/Bottom keep their current results.

For `Application`, the interop assembly resolves the clash with a global alias to `Ixbera.Main.Application`. Here I will add a file-level `using` alias instead. That keeps the fix inside this file and avoids guessing whether this project has a global usings file or how other files in it would react. It is worth checking whether other files in the project hit the same ambiguity.

A test should pin down three things. A centre-aligned overlay is offset by exactly half its width and half its height. Attaching an `OverlayImage` creates its control. Detaching it removes that control. Any other tree action should still be ignored.